The Stack struct for a drive bay's multi-bay stack keeps its Guid, type and two integers in private fields with no accessors. The wireframe code can't read or set a bay's stack type, count or position, and XmlSerializer writes nothing. These values need to be readable, writable and serialized.

Right now Stack is a struct holding a private Guid id, two ints first and second, and a STACK_TYPE type, with nothing public. Callers already use stack.Type, stack.StackCount and the GUID match in the removal path, and the wizard compares Stack.Type against STACK_TYPE.NONE. None of that can compile against a type with no members. XmlSerializer also writes only public read/write members, so a saved wireframe currently loses its stack information. I'll add read/write properties GUID, Type, StackCount and StackPosition over the existing fields. I'm keeping the field names, since they are private and no other code can depend on them. I'm mapping first to the count and second to the position.

I'm keeping Stack a struct and not turning it into a class. Being a value type means a bay in no stack reads as STACK_TYPE.NONE with Guid.Empty, not null. It also means the row-building loop that reuses one Stack variable gives each bay its own copy, so positions run 0..n-1. The comments there and in the removal summary need updating to match. A test should check that bays added in a row keep distinct positions. It should also check that a default bay reads NONE and Guid.Empty, and that all four values survive an XML round trip.